The game scene and the garage both still talk to the old player-money component. They should use the newer money component, whose balance is read directly and whose add call takes only the amount. Checkpoint rewards, win and ad rewards, spending, purchases and police fines should all keep behaving as they do now. Separately, the enter/exit car button does nothing at all, so the player cannot get in or out of the car. It should put the player in the car when they are outside, and take them out when they are inside.

GameController keeps a PlayerMoney reference that it fetches with GetComponent in its setup. It reads the balance through GetMoney() and changes it with AddMoney(amount, false) everywhere: the checkpoint reward, both paths in the money method, GetMoney, PoliceTakedMoney, PlayerWin and MoneyReward. GarageController follows the same pattern for buying cars and for free coins. The project is moving to PlayerMoney2, which exposes the balance as a public field named money and an AddMoney that takes only the amount. Both controllers have to switch together, otherwise the garage and the game would keep separate balances.

It is unclear what the false argument did in the old AddMoney. Every caller passed false, so nothing depended on the true path. Before I drop it, I still need to check that PlayerMoney2.AddMoney persists the balance and updates any display the way the old call did. I could give PlayerMoney2 a GetMoney() wrapper to keep the call sites untouched. The garage code is already going to read the field directly, though, so reading money.money in both controllers is the consistent choice.

The logic around the balance must stay exactly the same. A negative amount is spent only when money.money is at least Mathf.Abs of it. Otherwise the player sees "NO MONEY" and the method returns false. Zero and positive amounts are always added. In PoliceTakedMoney, a fine larger than the balance takes the whole balance, so the money never goes below zero. The purchase confirm path in the garage still subtracts the price without a check and relies on OnBtnBuy having checked first. I am not changing that.

Every object that both controllers live on must now carry a PlayerMoney2 component. If one does not, GetComponent returns null and the first reward throws. The scenes and prefabs still need a look for this.

EnterExitCar currently has an empty body, so the button is dead. Both ExitFromCar and EnterToCar exist, and playerInCar tracks which state the player is in, so the button should just branch on that flag. One thing to check is that EnterToCar and ExitFromCar each flip playerInCar themselves. If they don't, pressing the button twice would not toggle back.

Using the Play helper, tests should load the scene and pin these behaviours down:
- A checkpoint adds its reward to the balance.
- A spend larger than the balance leaves the balance untouched and logs the "NO MONEY" message.
- A police fine larger than the balance leaves exactly zero.
- The garage and the game see the same balance.
- Pressing enter/exit twice puts the player in the car and then back out.